The UIDesigner and BrushPicker controls are full of needless noise: redundant casts, throwaway temporaries returned at once, and a meaningless point variable named `aa`. This makes the code harder to read and review. I want it tidied so it reads cleanly, with no change in behaviour.

In this file, AddElement takes the DsnElement that selectionManager.AddElement returns and casts its adorner to IDsnControlAdorner before calling SetAdornerLayer(this). The same cast appears in the other designer panels. If the adorner field is already typed as IDsnControlAdorner, or exposes SetAdornerLayer directly, the cast does nothing, and dropping it changes nothing. I still need to confirm that type on DsnElement before removing it everywhere. If it doesn't compile, I keep the cast. In the hit-test loop, `aa` holds the element's origin translated into this group's coordinates, so I rename it to `topLeft`. The rectangle and the Contains check stay the same.

The same cleanup goes through the sibling files: returning `this` without `as IDsnPanel`, returning values directly instead of through temporaries, and dropping the `(bool)` and `as View` casts. The last two rely on winWindow.ShowDialog returning a plain bool and on PopupBrushPicker being a View, so both need checking. There are no functional tests to add. A clean build, plus the existing designer selection and hit-testing behaving as before, is the check.